When a manager tries to create a course whose direction already exists, the message shown does not name that direction readably (for example USD to RUB). It should name both currencies, so the manager can see which existing course blocked the new one.

In CourseCreate, when the operation does not lead to navigation to the new course, it builds a Result whose text is "Course {o.Value?.FromID} > {o.Value?.ToID}". Those are the ids from the returned value. When that value is null, which is probably what happens when the course already exists, both parts come out empty. Either way the message never names the currencies the user picked. The code already holds `from` and `to` for the chosen pair, so I build the message from those instead of the reply. That describes what the user asked for, whatever the server returns. I still need to check that `from` and `to` format as currency codes such as "USD" and not as raw ids.

The test opens CoursesPage and waits for the existing course 305 to appear. It clicks "Новый", picks USD in #createCourseFrom and RUB in #createCourseTo, then clicks "Отправить". It then checks that the CourseCreate card body paragraph starts with "Course USD > RUB:", which pins down both the direction and the currency codes.